On the main screen, the Space button only pops up an "under construction" hint, so the space tab cannot be reached. The tutorial entrance button is never created. A brand-new player has no offline reward window, and closing that window is what starts the first guides, so new players never receive the building, population speed-up, fish-collecting and develop-tree guides. The Space button should switch to its tab, the tutorial entrance button should appear, and new players should get those first guides once they have named themselves.

At present, Btn_Space plays the button sound and calls HintWindow.ShowHint with the "UI/MainWindow/OnBuilding" text. I want it to call ChangeTag(Tag.Space), the same tag-switching path the rank button in the top bar now uses through ChangeTag(MainWindow.Tag.Rank). During window setup, right after UpdateDebug and UpdateSpaceBtn(true), I create the TutorialEntranceButton item under "TutorialEntranceRoot" and call InitButton on it. That type still needs a look so I can be sure the cast holds.

The guide problem is in the offline reward check. When offLineTime is -1, the code returns early and no reward window opens. The first guides are probably started from the close of that window, so a new player never gets them. In that branch I register BuildingCreate, PopuAddSpeedEvent, CollectFish and DevelopTreeLevelUp through GuideSyetem.Instance.AddTriggerGuideByStartKey. Their condition is true once ChangeNameWindow is no longer open, so the guides do not overlap the naming step. I use one shared named callback for all four rather than writing four separate lambdas. A test should check that a player with offLineTime -1 gets all four guides only after ChangeNameWindow closes. It should also check that a returning player does not get them from this early-return branch.